Several source files in the Fibex/TTCAN domain model area carry using directives for namespaces they no longer reference. This clutters the headers, adds compiler or IDE warnings, and implies dependencies that do not exist. The unused imports should go, with behaviour unchanged.

This file imports the EntityFoundation.IO.Csv.Core, EntityFoundation.IO.Xml.Core and EntityFoundation.View namespaces plus InterfaceLayer.Images. As far as I can tell, nothing in the file refers to a type from them anymore. They probably stayed behind after earlier refactoring, and now they only add noise and false coupling. Several other files in the same Fibex area have the same problem, so I'm cleaning them all in one pass. Those include the TTCAN and FibexCore ones, and I'm also cleaning a DoIP one outside the Fibex area.

I'm only removing using directives. I'm not adding qualifications or aliases, and I'm not touching any declarations. The directives that are still needed stay, such as EntityFoundation.Core, EntityDescriptors, FoundationAttributes and InterfaceLayer. The main risk is a type that resolves only through one of the removed namespaces, including extension methods that are visible only via a using. The check is that the solution still compiles without new errors, and that the existing serialization and domain tests behave exactly as before.